The admin grid list endpoints for member groups, users, user logs, files, login devices, notices and user accounts fail when a request comes in with no body, such as a GET or an empty POST. They should return the unfiltered first page instead, since grids load this way before any search is entered.

Each list action, such as MemberUserGroupList or MemberUsersList, takes a page number and a search model that the model binder fills from the request body. With no body the model comes through as null. The actions probably read filter fields off it without checking, so the call fails rather than listing. The fix is to treat a null search model the same as an empty one in each list action, or in whatever shared helper builds their filters, which still needs a look. I prefer that over rejecting the request, because the grid's first load carries no search.

The same applies to MemberUsersAccountList on its own controller, so I cover it too. The test should call each action with page 1 and a null model and assert success, naming the action in the failure message so a single broken list is easy to spot. The existing GridSearchesBindToListFilters test should keep checking that real filters still apply.